When a user types into a bound control, the value reaches the model but the view model stays stale. In the channel dialog, renaming the title leaves the page list's error showing and Apply disabled. Typed edits should refresh commands, change marks and validation immediately.

UpdateSource currently takes the control value, runs it through _convertBack if one is set, and hands it to _sourcePath.TrySetValue. Nothing else happens. The model changes, but the view model that owns it is never told. Anything derived from the model (command enablement, change marks, validation notifications) probably keeps its old state until something else triggers a refresh. That is why the channel dialog still shows the critical text and keeps Apply disabled after the title is edited.

I plan to read the path value before the write and again after it. I'll call UpdateState on Source, when Source is a ViewModel, only if TrySetValue succeeds and the value really differs by Equals. Refreshing on every keystroke regardless would be wasteful, and it could loop with bindings that echo the same value. The existing _isUpdating guard still wraps the whole block, which helps with re-entry. Comparing after the write, rather than comparing the raw input, catches converters and setters that normalise the value. The channel dialog test should pin down the outcome: after the title is set, the page notification has no critical text and the Apply button is enabled before OK runs.